The WPF wrapper around the map view cannot act on two things the rest of the UI now produces. Search results cannot be opened in the map they were found in, and the word suggestion feature has no way to put a suggested word into the map. Users should be able to pick a search hit and have its branch selected and scrolled into view. They should also be able to accept a suggested word and see it added under the selected branch, or under the root.

The WPF element hosts the WinForms NovaView in a WindowsFormsHost and passes a few calls such as Select(branchText) through to it. The NovaView is gaining CanNavigateTo and NavigateTo for a SearchResultDescriptor. CanNavigateTo accepts a result only when its SourceObject is a branch of this view's map. So the wrapper needs matching CanNavigateTo and NavigateTo that simply delegate to the view, and whoever holds the search results can ask each open view whether a hit belongs to it.

For suggestions I'll register a CommandBinding for Commands.AddSuggestion in the constructor. That way the routed command reaches the map view it is raised in and not some global handler. The parameter is either a plain string or the suggestion list's item, which is probably a KeyValuePair of the word and its definitions. I don't want to tie this code to the value type, so I take the string Key by reflection, and only when the parameter's generic type definition is KeyValuePair<,>. An empty or missing word is ignored, and everything else goes to view.AddChild. CanExecute requires a map and no presentation mode, so nothing can edit the map while it is being presented.

The tests already exercise the view side. They check that a hit in this map navigates and scrolls into view, and that a hit in another map of the same document is refused. The wrapper's pass-through and the parameter unwrapping still need a look if the suggestion list's item type changes.